The diagnostic tests reset the ZDOs they create by hand when they clean up, but they never actually remove them from the shared ZDOMan. Those records probably linger in the game's ZDO tracking after a run. Cleanup should fully dispose of every test-created ZDO so no test leaves records behind in the live world state.

In this test's finally block I destroy the GameObjects with DestroyImmediate, then loop over the records. Each one is removed from the instances scene map and has Reset() called on it. Reset only clears the object's fields. It does not tell ZDOMan the record is gone, so ZDOMan probably still holds those records even after the test. The fix is to call ZDOMan.instance.DestroyZDO on each record instead, since ZDOMan.instance.CreateNewZDO is what made them. I keep the order unchanged: views go first, then the map removal, then destruction. That way no view or map entry points at a destroyed record, and I update the comment to say "destroyed".

The same pattern repeats across the other diagnostic files, so each of them gets the same switch. One case is different. In the Release031 helper the ZDOs may not be owned by this session, and DestroyZDO probably only takes effect for the owner. So there I call SetOwner(ZDOMan.GetSessionID()) first. The other sites are worth a look too, to confirm their records are owned locally, including the test that turns ownership off. A check should confirm that ZDOMan no longer holds any test ZDO after cleanup.